The remote control agent misbehaves during shutdown and on a failed source-set. After stopping, it keeps a stale pipe reference and stays subscribed to video signal status events, so a dead agent can still receive callbacks. Also, when no streaming URL is found, the agent reports the error but keeps going and still tries to set the source. Both paths should end cleanly.

In the stop path, the pipe is disposed inside a try/catch that swallows exceptions, but m_Pipe still points at the old object afterwards. Later code could touch a disposed pipe, or a restart could find a non-null field and take it as live. So I clear m_Pipe right after that block, whether or not the close threw. In the teardown of encoder events, OnProfileEdited, OnRecordingModeChanged and OnStreamingChanged are unhooked, but Encoder_OnVideoSignalStatusChanged is not. It is probably subscribed at start the same way as the others, so it outlives the agent. I add the matching unsubscribe next to the others, using the same EventHandler<EncoderSignalEventArgs> form. It is worth checking that the subscribe site really exists, so the unsubscribe is not a no-op.

In the set-source handler, a missing streaming URL sets Result to -1 and writes the error message. Then it falls through to findEncoder and the rest of the work, which can overwrite the failure or act with no URL. An early return keeps the error result intact. Tests should cover three things: stopping twice, no signal callbacks after stop, and a missing URL returning -1 without touching any encoder.